When a list or navigation screen has no search text, the stored procedures behind it still receive the search argument as a quoted string, never as a real NULL. So procedures cannot tell "no filter" apart from a literal value. Every model builds its command text by wrapping the search value in its own quotes, with its own prefix. Some use N'…' and some use '…'. I want the search argument to reach each procedure as a proper SQL value: NULL when nothing was entered, otherwise the user's text. This should work the same way for paging and for first/last/previous/next row navigation in every model.

In this model, the helpers that build the EXEC text for SysDataSP all pass the search the same way. That covers the paging call with @ALL_PAGE_NUMBER and @ALL_PAGE_SIZE, and the four row-navigation calls with @CURRENT_ID. Each one writes ",@ALL_SEARCH=N'", appends Utils.valNull(search), and closes with a quote. Because the quotes sit around the call, whatever valNull returns always becomes the body of a Unicode string literal. If valNull gives back NULL for an empty search, the procedure receives the text NULL rather than a null value. The other models do the same thing with slightly different wrappers: '…' in positional calls, N'…' on @Search, and '…' on @search.

The fix is to make the search helper responsible for producing the complete SQL literal, including quotes, the N prefix and NULL when empty. The call sites then just splice its result in. I prefer this to adding an emptiness check at each call site. The same pattern is repeated across many models, and each site would need identical branching. It would also be easy to miss one. Keeping it in one place also makes the Unicode prefix consistent, since some models currently pass plain '…'.

The edge cases live inside that helper, and I still need to look at how valNull behaves once it returns a full literal. It must add the N prefix, or non-ASCII search text sent to the N'…' sites loses its Unicode handling. It must double any embedded apostrophes, because the call sites no longer supply quoting. I also need to decide whether whitespace-only input counts as empty. Any other callers of valNull that rely on getting an unquoted body back, such as the positional RowFirst helper that appends "|First" inside its own quotes, need checking. Those may have to keep an older form or be adjusted.

So every model that wraps valNull(search) in quotes has to drop its own quotes together with the helper change. A test should build the paging and navigation command strings for an empty search and assert that @ALL_SEARCH=NULL appears unquoted. For ordinary text, including non-ASCII characters and an apostrophe, it should assert that the value arrives as a single correctly escaped N'…' literal, with the other arguments unchanged.